Quick trade button tooltips should warn the user when the net position being closed includes positions that have related stop/limit orders or are reserved by a trade maker. Today the tooltip cannot say this. The warning should appear only where a net position is actually being acted on. The trade and order buttons in this module should keep their current tooltips, since they do not close a net position.

When this module refreshes its tooltips in Trade mode, it sets the tooltip on buttonOK from UIHelper.QuickTradeButtonToolTip. It passes the side, whether a quick trade is possible, the instrument, and the advanced order parameters, or null when CanDirectTrade allows a direct trade. In order mode it sets the tooltip on buttonOKOrder and passes GetOrderParameters instead. The tooltip helper is gaining two boolean arguments. I take them to match the ContainsRelatedOrders and ContainsReservedPositions flags that open net position data now carries from the positions list, though the helper's exact parameter names still need a look. The module builds its trade from _tradeLogic, not from a net position, so neither condition applies here in either mode.

I pass false and false explicitly rather than relying on optional defaults. That way every call site has to decide, and a caller that does close a net position cannot quietly leave the warning out. Other callers of QuickTradeButtonToolTip elsewhere need checking and their own correct values. A test should confirm that the tooltip text for both buttonOK and buttonOKOrder stays the same as before, including the case where CanDirectTrade passes null parameters.